Users who are meant to sign in with their directory (LDAP/Active Directory) accounts cannot do so. The LDAP authentication code can open a connection with the configured query account, but nothing checks a user's password against the directory or reports which directory groups they belong to. We want directory users to log in with their usual account name, including DOMAIN\user or user@domain forms when domain stripping is configured. A failed login should give a clear reason. The login should also return the user's group names, limited to those starting with the configured group prefix, so roles can be mapped from them.

Today the class builds an `LdapConnection` in `GetLDAPConnection`, with referral chasing turned off, and nothing beyond that. The settings it already holds point to how the rest should work: `userFilterDN` as the search base, `stripDomainFromFilter`, `groupPrefix`, `LDAPHost`, and the `EscapeLdapSearchFilter` helper. Users type a short name, not a distinguished name, so binding directly with what they type fails. I first need a lookup on the query connection by `sAMAccountName` under `userFilterDN`. When `stripDomainFromFilter` is set, the lookup cuts off any `@domain` suffix and `DOMAIN\` prefix. The name always goes through `EscapeLdapSearchFilter` before it enters the filter.

The check searches for the entry, then binds a separate basic-auth v3 connection as that entry's `DistinguishedName` with the supplied password. A separate connection leaves the query connection bound as the query account. An unknown user returns a failed response saying "Invalid username". A refused bind throws `LdapException`, which I catch, log at debug level, and return with the directory's message. Other exception types are not caught there, so I should check how callers handle them. The group list reads `memberOf`, keeps the first RDN of each DN, drops the `CN=` prefix ignoring case, and filters by `groupPrefix` only when one is set. I make it public and have it search again, so it can be called on its own. The `SylaLor.Interfaces` import looks unused now, but I need to confirm the class still compiles without it.

Tests should cover these cases:
- stripping of both the `DOMAIN\user` and `user@domain` forms, and no stripping when the flag is off;
- escaping of filter metacharacters in the name;
- the not-found message and the refused-bind message;
- group extraction with and without a prefix, and an empty result when the user has no `memberOf`.